Importing from Excel into the item on screen (File > import from Excel) misplaces the imported works. When an item already has a work typed in, the imported rows do not reliably land after it. The item's unit price breakdown on its bid prices tab may then fail or show an error box instead of listing both works. Imported works should follow the item's existing works and carry the file's quantity and labour price. The typed work should keep its own values. The breakdown should show both works in order, with no error. Users rely on this to merge a bid quantity sheet into work already entered.

The reader that turns packed rows into quantity rows builds each row with `Data.NewRow`. It fills the fields it has from the sixteen column names and sets `RowIndex` to `Data.Rows.Count` before adding the row. That index only counts rows. In a book like HaNoi_2024 the item's sheet has a work typed at row 5, so a count-based index can fall at or before that work instead of after the last row. Every column the reader does not fill also stays null. Code downstream probably expects empty text there, so the breakdown on the bid prices tab is a likely place for an error box. I expect the Excel import path goes through this reader, packing the chosen sheet's columns with the readers' key, but I still need to confirm that.

The sheet's own type, `cTLData`, already has `RowAdd`. It appends a blank row after the last row of `Data`, with its text cells empty rather than null. That is the row shape typing produces. I will wrap the reader's `Data` in a `cTLData` and take each new row from `RowAdd()(0)`. I considered computing the maximum `RowIndex` and blanking the strings by hand inside the reader, but that would repeat what `RowAdd` already does and could drift from it. The skip rule stays as it is: rows of ten fields or fewer are skipped. The factor columns 13 to 15 still become numbers, with 1 where a field is not one, and the function still returns how many rows it took.

The import now adds rows through the sheet's own method. Unrelated to the import itself, the snapshot in `GridData_SaveAll` fills the item's sheets, and a fill that lays columns out anew marks the project changed. A snapshot taken on opening a project or choosing an item should leave `AppMain.DA.Changed` as it found it. So I will save the flag on entry and restore it in a `Finally`. A separate test checks that an opened project opens again without asking to save.

For the test of this path, I will write a real .xls with NPOI. The sheet is named "Tiên lượng", has a header in row 0 and one data row: code AB.11312, name Đào móng, unit m3, quantity 25 in column G and labour price 85000 in column I. The import is modal, so a WinForms `Timer` has to answer each dialog as it appears. That needs the `System.Windows.Forms` import. It types the file into the file dialog's editable combo box and accepts. On `frmCustomImport` it picks the first sheet, sets the first data row to "2" and the columns B, C, D, G and I, then clicks OK. It answers No on the `MsgBoxYesNo`, which in this flow keeps the file's data. The timer is disposed in the `Finally` along with the file.

The checks should be exact. The whole sequence, the menu click plus switching `TabControl_Content` to index 4, must show no box. The imported row must have a `RowIndex` greater than 5 and a `GTNC` of 2125000, which is 25 times 85000. The typed row's `GTNC` must equal what it was before the import. In `BangChietTinh`, the works grouped as 'CV', sorted by `RowIndex`, must read AF.11111 and then AB.11312 once each cell's code is split on `sp_iCell`. That order pins down both the placement and the breakdown.

One edge case is a workbook whose chosen first data row leaves nothing to read. The reader then returns 0 and adds no rows, which `RowAdd` does not change. Another is a sheet with more than one typed work. `RowAdd` appends after the last row whatever the count, so the order should still hold, though this test covers only the single-work case.